Buying a car with real money doesn't work when billing isn't connected yet. The first tap only starts the billing connection, and no purchase dialog ever appears. Even after a successful connect, the finished-purchase handler can be dropped. The player has to tap again, or the car is never granted. The purchase should start once billing connects, and the result should still be handled. The Remove Ads button has the same problem.

Right now, when `IsPurchasingAvailable` is false, the car purchase subscribes both handlers and calls `Init()`, then immediately checks `IsPurchasingAvailable` again. If the connection isn't ready at that moment, nothing is purchased. When `OnBillingConnect` later fires, it unsubscribes itself and also `BuyCarInAppFinished`, whether or not the connect succeeded. So a successful connect never leads to a purchase, and the finish handler is gone before it could be used. The fix is to make connect and purchase mutually exclusive at the call site. If billing is unavailable, only call `Init()`. Otherwise, purchase directly. `OnBillingConnect` then starts the purchase itself using the stored `BuyCarInAppIndex`.

On success, `BuyCarInAppFinished` must stay subscribed. Only a failed connect should remove it and hide the preloader. I'll rewrite the subscription comments so they no longer say the handlers remove each other. I still need to confirm that `BuyCarInAppFinished` removes both handlers when the flow ends, including `OnBillingConnect` on the already-available path. The same change belongs in the Remove Ads handler in UI. A test should cover three cases. With billing initially unavailable, a successful connect triggers exactly one `Purchase` with the right `InAppId` and the finish handler still runs. A failed connect hides the preloader and leaves no handlers. With billing already available, the purchase happens without `Init()`.